A process flagged as ransomware, such as one mass-renaming files, is only alerted on and left running when its behavior score falls in the 40–69 alert band. Ransomware detections need to be killed regardless of that band, because an alert alone lets the encryption continue.

Right now ProcessBlocker computes `immediate` as IsRansomware or a score of at least 85. Before that value matters, though, it checks whether the score is at least 40 and below 70. If so, it logs a warning, alerts the GUI and stops there, with no grace queue and no kill. The result is that a snapshot marked IsRansomware with a mid-range score never reaches the kill path. The band check should apply only to non-ransomware snapshots, so I'll add `!snapshot.IsRansomware` to that condition and leave the score bounds unchanged. I don't want to lower the 85 threshold or reorder the branches, because the alert band still fits ordinary suspicious behavior.

The test should run a real named process ("renombrador") and feed it a single High-severity MassFileRename event. I'm assuming that event probably scores inside the band and sets IsRansomware, and the test has to confirm both. It should then wait for the process to exit and assert that there is exactly one history entry, with a score in the range 40–69 and WasKilled true.